Answers with accented or other non-ASCII characters reach the server garbled, because the request body is encoded as ASCII. Posting can also fail outright when the request's default proxy is not a plain WebProxy. The response attached to a failed request also seems never to be released. Events should arrive exactly as typed, requests should work with any proxy, and failed connections should not pile up.

GetBytes builds the POST body with an ASCIIEncoding, so any character outside ASCII becomes a substitute byte and "Café" does not survive. Switching to UTF8 keeps ASCII bytes identical and carries everything else. The content type header probably should declare the charset too; I will check what the server side expects. sendURL hard-casts request.Proxy to WebProxy, which throws when the system hands back some other IWebProxy. I'll use an "as" cast and, if voidTestProxy returns null, keep the original proxy rather than clearing it. Whether voidTestProxy copes with a null argument still needs a look.

The reply path queues packet.sendOnReplyEvent onto OnUpdateOnce so it runs on Unity's main thread. When the failure is a WebException, its Response probably holds a connection open, and I find nothing that closes it. I can't close it on the worker thread because the callback may still read the body. So I'll queue a lambda that fires the callback and then closes the response, capturing the packet in a local. The test should send an accented answer and check that the server records it unchanged.